The loop that reads the alarm settings list from the saved settings file names each line as if it were an alarm image. The name misleads anyone maintaining the loader. The variable should describe an alarm setting value. Behaviour must stay exactly the same.

While loading Global.AlarmSettingList, the loop calls TR.ReadLine into a local named tempAlarmImage. It stops when the line equals XML_E_AlarmSettingList. Otherwise it converts the line with Convert.ToInt32 and adds it to the list. The name was probably carried over from a similar block that reads alarm images. A reader could easily think image paths are being parsed here, when each line is really an integer setting. I'm renaming the local to tempAlarmSetting at its declaration, at the end-marker comparison and at the conversion. That is enough, and I'm leaving the loop structure alone.

The logic does not change. The Peek condition, the break on the end tag and the throw on a non-numeric line all behave as before. The name is local to this block, so nothing outside it needs updating. I'm also making a similar naming cleanup to a buffer variable in the RAID status code. An existing settings round-trip test should still pass unchanged. If there isn't one, it is worth adding one that checks the integers come back in order and that loading stops at the end marker.